A request that fails because the user is not signed in is reported differently from one with an invalid token, and it carries no sign-in address. Both should be treated as business failures, and both should point the client to the login page.

Today `NotLoginException` takes only a message and derives straight from `Exception`. `TokenException` takes a message and a login URL, but it also derives from plain `Exception`. So any handler written for `BusinessException` probably never sees either one. A client that gets a not-logged-in failure also has no address to redirect to. I considered giving `NotLoginException` its own login-URL field, but that duplicates what `TokenException` already models. Instead I make not-logged-in a kind of token failure: its constructor passes `UserSession.UserContextEx.SSologinUrl` through, and `TokenException` now derives from `BusinessException`.

This changes how catches match. Any `catch (TokenException)` now also catches `NotLoginException`. A `BusinessException` handler that runs before a token-specific one would swallow the login URL, so the order of the exception filters still needs a look. I also need to confirm that `BusinessException` has a constructor taking just a message. If `SSologinUrl` is not configured, the URL may be null or empty, and that case needs checking too. A test should pin down that throwing `NotLoginException` produces the same token-style response, with the sign-in address, as `TokenException`.